The minesweeper game is completely silent. There are already settings for sound effects and voice, but opening a cell, starting a new game, winning and losing make no sound at all. I want opening a cell to play a click effect when sound effects are on. When voice is on, I want a voice line picked at random for a new game, a loss and a clear. The sounds should come from the WAV files that already ship in the project's resources.

Right now the new-game setup only resets state and the title, sets the client size, and invalidates the picture box. The open-cell handler only sets state to 2 or 1 and changes the title to "失敗" or "クリア". Nothing reads config.PlaySE or config.PlayVoice. The resources already hold s00 and a numbered series of ai clips, so the missing part is the playback. I'll add a small Play(byte[]) that wraps the bytes in a MemoryStream and calls SoundPlayer.Play. It's asynchronous, so the UI won't stall. I'll also add PlayVoice(first, last), which checks config.PlayVoice and looks up "ai" plus a two-digit number through Resources.ResourceManager. I could add a property per voice and pick from an array, but that means maintaining dozens of names. A name built from a range means each event only states its range: 1–17 for a new game, 40–66 for a loss, 70–82 for a clear. random.Next needs last + 1 because its upper bound is exclusive. The click plays before the mine check, so a loss plays both the click and a voice.

The risk is a gap in the numbering. If some ai number inside a range doesn't exist, GetObject returns null and the failure only shows at random. That probably still needs a look against the .resx. For tests, the existing play-through test runs with both settings on by default, so it exercises each event's sounds. I'll add a test that every byte[] resource starts with "RIFF", which checks that what we hand SoundPlayer is a WAV.